The document tests in DevConfDocumentTests never go through the Open... and Save As... menu commands with their file dialogs. Opening a device file and saving it under a new name could break without any test noticing. The suite needs a test that opens a device file through the dialog, saves it elsewhere through Save As, and checks that the copy and its companion output files are written.

The existing tests drive the main window through a sequence of steps passed to Run. Each step returns false until it can act. They use helpers such as Click, View and Modal, and they already answer message boxes. Nothing answers a file dialog yet, so Open... and Save As... go untested.

I'll add a small helper that checks whether Modal() returns a dialog. It types the path into the dialog's ActiveControl and clicks the AcceptButton through BeginInvoke, so the dialog closes from its own message loop. It returns false while no dialog is up, which fits the polling style of the steps. That assumes the focused control in the dialog is the file-name box; I should confirm that in the dialog code.

The test then does these steps:
- builds a device with MakeDevice and the sE110 content;
- clicks Open... and answers the dialog with that path;
- waits for a View and records its Document.FilePath;
- clicks Save As... and answers with copy.xml in the same folder;
- finishes once the document's FilePath equals the copy's path.

The assertions pin down:
- the opened path matches the device file;
- the copy contains sE110;
- copy.5hw and _iocopy.src exist next to it, which shows Save As writes the derived files under the new name.